When the previous counter reading of a printer is looked up, the result can come from any closed billing period, depending on the database. It should always be the type 1 reading from the most recently ended period before now, so billing starts from the correct previous count.

Right now the query on FATURAMENTO_COTADOR_FISICO_POSICAO filters by IMPRESSORA_ID, TIPO_CONTADOR_ID == 1 and FATURAMENTO.FATURAMENTO_DATA_FINAL < dtAtual, then calls FirstOrDefault with no ordering. SQL gives no guaranteed row order, so which past period's reading comes back is arbitrary. The fix is to order by FATURAMENTO.FATURAMENTO_DATA_FINAL descending before FirstOrDefault. That picks the latest closed period and keeps the same filter and the same null result when nothing matches. The call is still a single-row query.

One edge case is two periods with the same end date. The pick between them stays undefined, and a secondary key such as the period id could break the tie; I leave that aside for now. The strict less-than means a period ending exactly at now is still excluded. A test should seed several closed periods for one printer and check that the newest one is returned.